When saving an edited customer fails, the catch block resets selectedObject to an empty Cli_For. The customer being edited is lost, and a retry no longer updates it. A failed save in edit mode should keep the existing customer. Pressing Escape while adding or editing should also leave edit mode.

Today the catch around the save replaces selectedObject with a new Cli_For on any exception. The idea is that a caller reading it after a failed save never gets a half-built customer. That suits adding a new customer. In edit mode, though, it throws away the record being edited, so a second save attempt probably acts on an empty object instead of updating the existing one. I'll make the reset conditional on modoEditarCliente being false. That keeps the old behaviour for new customers and keeps the loaded customer on failure when editing. The error still goes to bStatus either way. I'll also update the comment.

Because the save now depends on that flag, it has to be cleared reliably. The Escape branch taken when modoAdicionarCliente is true only calls habilitaComponentes(false). I'll make that branch a block that also sets modoEditarCliente to false. Otherwise a cancelled edit could leave the flag set, and a later failed add would keep a stale object. I still need to check whether any other exit path from edit mode clears the flag.

A test should cover three things. A failed save in edit mode keeps the same selectedObject. A failed save outside edit mode yields an empty Cli_For. Escape clears edit mode.